Some of the client code spells out namespace-qualified names where a shorter name would do, such as the "connecting to WebDrive" progress text in the multiple-dictation edit view model. These long references make the code noisier to read. The aim is consistent, shorter references with no change in behaviour.

In this view model, two places set the progress text on EditDictationPropertiesView through Properties.Resources.ConnectingToWebDrive. The first is in the branch that clears _inprogressDictations and then calls MainController. The second sits just before the TryGoOnline call with ErrorHandlingType.ShowOnlyConnectionErrors. The qualification is only noise, and the same cleanup is going into other client files, such as the AsyncCompletedEventArgs handler parameter and the List<string> of downloaded files. So I will write the reference as plain Resources.ConnectingToWebDrive. I am not adding a local helper or alias, because a plain name matches how the rest of the tidy-up reads.

For the short name to resolve, the file needs a using directive for the project's Properties namespace. I still need to check that one exists or add it. I also need to make sure no other type called Resources is in scope, since that would make the name ambiguous or bind to the wrong class. Runtime behaviour stays the same. The build succeeding, with the same localized "connecting" text appearing in both paths, is all a test needs to confirm.